The generated protobuf message classes no longer build against the Google.Protobuf runtime the project now uses. Each class's static Descriptor getter indexes into the file-level descriptor through an oddly named member, IJGHHKFHMOD here and BGDOBHGLEDD elsewhere. That member does not exist on the current FileDescriptor. The string setters also call pb::Preconditions.CheckNotNull, and that class is not in the runtime under that name. Bring these classes in line with the runtime's public API so the project compiles. Descriptor lookups must still return the right message, and the null-rejecting setters must behave as they do now.

Each message class in this file exposes a static Descriptor that returns global::Api.KEGKMCEFFAO.HILGLNFLGBG.IJGHHKFHMOD[n], where n is the class's position in the file's message list: 1, 2, 3 and 4 for FACFCCDHCBCECCA, EHBBCHBGGGDCDEG, ABGEBDCDGCBHBFH and ACGDEHCBDABDDAF. The string setters on EHBBCHBGGGDCDEG and ACGDEHCBDABDDAF pass incoming values through pb::Preconditions.CheckNotNull, so null throws ArgumentNullException and "" is the documented way to clear a field. Neither the member name nor the Preconditions class matches the runtime we compile against. In that runtime the file descriptor's message list is the MessageTypes collection and the null-check helper is ProtoPreconditions, so these references are probably just broken.

The fix is mechanical and keeps behaviour the same. I keep each index exactly as it is and only reach the list through MessageTypes. The comment on FACFCCDHCBCECCA's getter warns that the index must match the file's message order, or a class reports another message's descriptor. That makes changing any number the real risk here. I could add a shim exposing IJGHHKFHMOD, or a local Preconditions wrapper, but that keeps an unclear name alive and spreads a nonstandard helper across every generated file. Using the runtime's own names is simpler. It also matches how protoc output reads, which helps whenever these files are regenerated. ProtoPreconditions.CheckNotNull keeps the same contract, so the comments about null throwing and "" clearing stay accurate.

This is not confined to this file. The Bolt.Api classes use HogwartsReflection.OECBAMGAACS.BGDOBHGLEDD[...] and pb::Preconditions in the same way and need the same edit. Several partial classes, such as UserAccountDataInfo, AccountDataInfo, AHEECHCADGFEBFF and ReservedNameInfo, call new X(this) in Clone. They still need a parameterless constructor and a copy constructor that merges from the other instance. Other generated files probably carry the same patterns, so a project-wide search for Preconditions. and for descriptor-list indexing is worth doing before I call it done.

A test should check that each class's Descriptor.Name and its ClrType match the class, so an off-by-one index cannot go unnoticed. It should also check that assigning null to a string property throws ArgumentNullException, while assigning "" is accepted and leaves the field empty. A round-trip of serialize, parse and Clone on the partial classes would confirm the new constructors copy all fields.